The `using` directives in this class are out of order: two `System` namespaces sit after the project imports. The code hashing an OCRA PIN also spells out the full `System.Security.Cryptography` namespace, which the imports already cover. Tidy both so the file reads consistently, with no change in behavior.

The file imports `System.Security.Cryptography` and `System.Text`, but after the `DalsaRo` and `SyleLioClassLib` namespaces rather than with the other `System` ones. In the password path, for a non-server call on an `OTPType.OCRAPin` device with a PIN, the code writes `System.Security.Cryptography.SHA1.Create()` even though the local is already declared with the short name `SHA1`. I am moving the two `System` imports up into the `System` group, alphabetically after `System.Linq`, and shortening the call to `SHA1.Create()`.

This is purely cosmetic. The same type resolves either way, because the declaration already uses `SHA1` unqualified and compiles. The hashing and the hex encoding with BouncyCastle stay exactly as they are, so the password for a PIN is unchanged. Nothing else needs to change for this. Existing tests that cover the OCRA PIN password should pass without edits. The one useful check is that the hex SHA-1 of a known PIN still matches the expected value.